When reading expenses from a workbook, or when creating the group-expense sheet and inserting group expenses into the "Report" sheet, any exception thrown partway through leaves the Excel reader open. That keeps the file handle or connection alive. The workbook can stay locked, so later uploads or a retry can fail until the process exits. Every path that opens an Excel reader in the expense data code should release it whether the work succeeds or throws. The same applies to the sheet-inspection routine that detects column formats. Normal results should stay exactly as they are today.

In this data class, each operation creates an `ExcelDataReader` and calls `Close()` only after its work finishes. The read path loops over `xldReader.Read()`, counts blank rows and builds `Expense` records through `DataLoader<Expense>.LoadRecord`. The create-sheet path runs a single `ExecuteNonQuery`. `Insert` runs one `ExecuteNonQuery` per `GroupExpense` against "Report". If `LoadRecord`, a conversion such as `ToDecimalExcel`, or the query itself throws, control skips the `Close()` call and the reader leaks. The sheet-inspection routine in `GetExcelInfo` has the same shape: `getSheetsWithRecords` and `GetHeader` can throw before `excelReader.Close()`.

I will wrap each unit of work in try/finally and close the reader in the finally block. I am not switching to `using`, because I don't know whether `ExcelDataReader` implements `IDisposable`, and the code everywhere calls `Close()`. That needs a look before anyone converts it. In the read path I put only the loop inside the try and leave the result assignments after the finally, so the upload result is filled exactly as before on success. In `GetExcelInfo`, `excelInfoList` has to be declared outside the try so the `FindAll` after the finally can use it. That still compiles because the catch-less try means an exception propagates before the variable is read. In `Insert`, the `reader = null` line stays after the finally. It has no real effect, but removing it is outside this fix.

One edge case: if `Close()` itself throws inside finally, it will mask the original exception. I accept that for now. A test should feed a workbook row that makes the loader throw, and an expense whose insert fails. It should then check that the exception still propagates and that the reader is closed, for example by reopening the same file right away.